When a property is set by name on this AUTOSAR implementation class, assigning the collection-valued BlueprintPolicys or ImpliedOperationRefs fills the collection but still reports the property as not handled. Setting either of these should report success, as the other properties do.

The method takes a property name and a value, matches the name against a chain of if-blocks, and returns false at the end if nothing matched. Most branches assign and return true. The BlueprintPolicys and ImpliedOperationRefs branches are the exceptions: they add each item from the supplied enumerable to the collection and then fall through. For ImpliedOperationRefs the next statement is the final return false. For BlueprintPolicys the ShortNamePattern check and the rest of the chain still run, probably also ending at return false. A caller therefore probably sees these properties as unknown even though the items were added, and may report an error or try another route.

The fix is to return true at the end of each of these two foreach branches, matching the other branches. I should probably check sibling generated classes for the same fall-through in collection branches. A test should set each collection by name, assert the result is true, and assert that the items end up in the collection.